Pasting POUs that contain Grafcet into the Programs folder of the program tree is gated on the wrong kind of level. The check should use the project's management level, so paste is allowed for Core-level projects and above and blocked below that.

When the selected application item is a ProgsDirEditorNode, the paste-POUs check requires that, if the clipboard holds Grafcet, CurrentProject.ManagementLevel is at least ControllerLevel.ExpertIndustrial. That compares the project's management level with a member of a task/controller-level enum from the Pou.LinkedToDevice.Task namespace. It is a cross-enum comparison that probably only compiles through an implicit conversion or a shared underlying value, so the gate can let through or block the wrong projects. The right yardstick is LogicBuilderManagementLevel, and Core is the threshold where Grafcet is supported. I keep the rest of the expression exactly as it is: non-Grafcet clipboards still pass, base.PastePousCommandCanExecute() still applies, and other node types still return false.

I am not adding a separate capability helper, because the one-term swap is enough. Other places that compare ManagementLevel against ControllerLevel probably need a look for the same mismatch. Tests should cover a project just below Core with Grafcet on the clipboard (paste disabled), one at Core (enabled, given the base allows it), and a non-Grafcet clipboard at any level.